The comments on the alias members of this image-name enum refer to consuming modules by bare numbers: 116, 111, 054, 112, 109 and 064. Nobody reading the enum can tell which module each alias serves without a lookup table. The comments should name the modules in words, such as ICAOFlightPlanningLite, FlightPlanning, FlightAgenda, EtopsAreaManager, the flight list and the airport picker. That makes clear why each alias exists and who still depends on it.

The enum gives each alias name another name of its own, such as Logo24x24 = RibbonImage, LARGE_DAY_ICONS = AirportSelectorImage or RedImage = GuideErrorImage. A comment above each group says which caller uses those names. Right now those comments give the callers as numbers like 116, 112, 109 and 064, or as numbers in parentheses like "(054)". The numbers are opaque, so the reason for an alias is hard to check and it is risky to remove one. I will replace each number with the module's name. I will use the same mapping as the other enums being updated alongside this one for 116 and 112: 116 becomes ICAOFlightPlanningLite, 112 becomes FlightPlanning, and also 109 becomes FlightAgenda, and 064 becomes EtopsAreaManager. Where the comment already describes the caller, I will just drop the number, as in "the airport picker", instead of coining a new name.

This change only touches comments. The members, their values and the alias mapping stay exactly as they are, so nothing compiles or behaves differently and no test is needed. What matters is that the naming stays the same across all the enums being edited, so no numeric module reference is left behind. Other files with similar comments probably still need a look for leftover numbers. I am not restructuring the aliases or adding attributes, because that would go beyond making the comments readable.